Keys on the on-screen keyboard never raise their MouseEnter, MouseLeave, MouseDown or MouseUp events. Code that subscribes to them, such as a test or a host form that wants to react when a key is pressed, gets nothing. The keys should still paint their hover and pressed looks, and they should also notify subscribers the way any other control does.

The key control overrides OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp so it can redraw itself. It sets _isMouseHover, or calls OnMouseDownDeal and OnMouseUpDeal, and then paints through a device context or CreateGraphics. None of these overrides calls the base implementation. Control's base methods are what raise the public events, so every handler attached to MouseDown and the rest is skipped without any error. The fix is to call base.OnX(e) first in each of the four overrides.

I am putting the base call at the top rather than at the end so subscribers see the event before the key repaints. That ordering probably doesn't matter for the painting itself. The existing comments about changing state before the redraw still hold, because the state change and the redraw keep their order. Other overrides in the class, for example click handling, still need a look to see whether they drop the base call too. The test should subscribe to MouseDown on a key, invoke Control.OnMouseDown through reflection with a left-button MouseEventArgs, and assert that the handler ran.